Two names in the rover clock-conversion code mislead readers. The Spirit sol-1 reference constant is misspelled as "sprit". The variable holding elapsed seconds scaled into Mars-clock seconds is called a "mean solar day length", which it is not. Both should be renamed to say what they hold, with no change in behavior, so the time calculations are easier to follow and keep right.

The class keeps a sol-1 spacecraft clock reference per rover. Spirit's is spelled _sol_1_sprit, while the Opportunity reference sits just below it and is presumably spelled correctly. The constant is used where the spacecraft id "2" selects Spirit and sets sol_1, so I rename it to _sol_1_spirit in both places. Since it is a private const, nothing outside this file should refer to it, but a quick search of the project is still worth doing. In the local solar time calculation, msd is divided by 1.027491252, and the comment explains the result as Mars-clock seconds in which each sol spans 86400. The variable is named mean_solar_day_length, which suggests a fixed duration rather than an accumulated count of seconds. I rename it to mars_clock_seconds and update its single use in AddSeconds.

I am not touching the formula, the 2000-01-01 base, or the sol computation. This is a pure rename, so outputs must stay identical. A test that fixes a known clock value for each rover and checks _sol, _local_solar_time and _spacecraft_name against the values produced before the rename would show that behavior did not change.